When a user who has no company assigned (such as the $ACTU user) performs an action, the session check should still work. Today that case probably isn't handled. The check should decide from the installation's generic settings whether the session has expired, and it should refresh the last-action time. Otherwise these accounts may be logged out or fail on every action.

UsuarioRealizaAccion answers whether a session has expired. For a live session it returns false, and for an old one it returns true. For a normal user, the timeout almost certainly comes from the configuration of the user's company. A user with no company, like $ACTU, has nothing there to read. I suspect the code then fails or treats the session as expired, and it probably never records the action. I still need to check the exact path in the component. The fix is to fall back to the generic session configuration of the installation. I don't want to special-case $ACTU by name or skip the check for company-less users, because they should still expire the same way everyone else does.

The test should create a session for user 2 on installation "Psig", ten minutes old. That age must be within the generic timeout. UsuarioRealizaAccion(2, …) should return false, and the session's last action should be updated to about now, within the last minute. I'll keep the existing live and stale cases for user 3 so I can confirm that company-based users behave as before.